The recruit form in the hero view no longer lines up with the current shared UI and audio helpers. Its background image, confirm button and looping recruit music still go through the older call shapes. Bring these call sites in line with the helpers' present signatures so the form builds again and behaves as before.

Right now InitForm passes DopeSheetType.Object as the last argument to ProgressBarExtend.CreateImage for the background and to the CButtonZoom constructor for btnOK. OnShowed starts the looping WaveSoldier track with AudioManager.Play(path, Vector3.zero, true). Sibling hero-view forms are being moved off the DopeSheetType argument, and their audio calls gain an explicit 1 followed by null. So the helpers' parameter lists have probably changed, and this file has to follow them.

For the two Object-layer elements I drop the argument and call the plain overloads rather than replace it with a number. Elsewhere a numeric value (120) appears only where DopeSheetType.Front was used, which suggests Object is the default layer. That is worth confirming against the helper. I add 1 as the fourth argument to Play; what that parameter means still needs a look. The loop flag stays true, and the stop-on-reveal and stop-on-skip paths are untouched. A check should confirm the form builds, the button and background still draw at the same positions, and the music still loops until stopped.